Three behaviours of the SQL connector's data group have no test coverage and need checking. If the edit dialog's OK is pressed on a query that fails, twice, and the dialog is then cancelled, the group must still hold the query it had before editing. A row tag must keep the name its row is read into, even when renamed through a plain TagDescriptor. When the table refuses a write, the error must appear on the group's system tag, and the next successful write must clear it. Without this, a bad edit or a silent write failure goes unnoticed.

The edit scenario in this test class already opens the group's edit verb, cancels it, and records `afterCancel` to show the select text is unchanged. That covers only a plain cancel. The path I care about is `BeginEdit`, then `EndEdit` failing on a bad query, then `CancelEdit`. I want two failed attempts with different bad queries, not one. If the group took a fresh snapshot on each `EndEdit` attempt, one failure would still pass, because the snapshot would hold the original query. A second failure would then snapshot the first bad query, and `CancelEdit` would restore the wrong text. After cancel, the fact must equal the original ordered select. I catch any exception from `EndEdit` because the failure may surface as a driver error rather than a specific type.

The rename check goes in the same scenario, where the group and its rows already exist. Rows are read into tags by name, so renaming "Tag# 0" would break that mapping. The "plain TagDescriptor" wording matters: the rename is probably guarded somewhere specific, and I want the guard to hold when the setter is reached through the base descriptor taken from `group.TagDescriptors`. Either outcome is acceptable, a thrown `ArgumentException` or a setter that refuses silently. So I catch that exception and assert only the resulting name.

For write errors I need the table itself to refuse a value. I change the poll table so `val` carries `CHECK (val < 100)`. The existing inserts of 10 and 20 and the later updates to 11 and 12 all stay under that bound, so `polled`, `writtenBack` and `paused` should be unaffected. After `paused`, while still in run mode and before `IsDesignMode` is set back to true, I write 500 to `Tag# 0.val` through the runtime. I then read the group's update-error attribute on its system tag. Next I write 13 and read it again. The system tag and attribute names probably already exist on `DataGroup`; that needs a look.

The first assertion is only that the error text is not empty. The exact message comes from the ODBC driver and would make the test brittle. The second assertion is that the text is exactly empty, since a successful write must clear the error rather than leave a stale one. One risk is timing. I read the attribute right after `SetValue`, which assumes the write and its error reporting happen synchronously in run mode. Polling is paused at that point, so a poll should not overwrite the value. I need to confirm the write path is synchronous; if it is queued, the test needs a short wait like the existing sleeps.

These tests pin down the outcomes without tying them to one implementation. If the group code does not yet behave this way, the fixes go in the group's edit, rename and write handling, not in the test.